When an image is loaded, the label that describes it should show only the file name. Today the name is cut out by hand at the last backslash, so a path that uses forward slashes, as on Mono or Unix, shows the whole folder path. The file name should come out right whichever separators the platform uses.

Right now the image-loading handler builds lImage.Text from ofdImage.FileName. It takes the substring after LastIndexOf('\\') + 1. That works for Windows paths. On a platform whose separator is '/', LastIndexOf returns -1 and the substring starts at 0, so the label shows the full path. I will use System.IO.Path.GetFileName, which knows the platform's directory and alternate separators. That is simpler than adding a second LastIndexOf for '/' and taking the larger index. The width, height and PixelFormat parts of the label, and the 24bpp clone before it, stay as they are. I will also update the comment so it no longer mentions backslashes.

A test should load an image from a temporary folder and check that the label begins with "File: " followed by only the bare file name, with no folder part. The new test fixture already creates its files in such a folder.